The disk cleanup routine that moves old SQLite files into history names its prefix variants "seasons". These variants are not seasons. They are the storage kinds that appear in file names, such as "estorage" and "storage", which give prefixes like updates.estorage or cache.storage. Anyone reading the loop has to work out the real meaning from the string values. The name and the comments around it should say what these values actually are, so the code is easier to maintain. Cleanup behaviour must not change.

The cleanup method sets a threshold date 61 days back from the current UTC date. It runs a first pass for manager*.sqlite files in the storage folder. It then fills a list called seasons with "estorage" and "storage" and loops over it. For each value it builds manager prefixes from UpdateHistoryFileType, RunHistoryFileType and EventsFileType, and alm prefixes from AlmCacheFileType and ReportsFileType, by joining the type, a dot and the value. Each prefix goes to MoveFilesToHistory. The word "season" has no link to anything in the domain, and the comments repeat it ("each type and season combination", "Each season value builds prefixes"). That misleads readers about what varies between passes.

I am calling the concept a storage kind. The list becomes storageKinds and the loop variable becomes storageKind. I am updating the two comments to match, because a rename that leaves "season" in the comments would still confuse readers. I am keeping the list-and-Add style rather than rewriting it as an array initializer. The goal is a naming-only change, so the values, their order, the prefixes and the threshold all stay as they are. Renaming the loop variable inside both inner prefix lists is the only other edit needed in this method.

The names are local, so nothing outside the method depends on them. A check should confirm that the sequence of MoveFilesToHistory calls is identical: same folder, same prefixes, same suffixes, same threshold date. A test with files named like updates.estorage and cache.storage, some older than the threshold and some newer, would lock that in. I am making similar readability renames elsewhere in the same pass.